The order-relation query that joins each relation row to its order ignores the selectors the order inquiry and guest screens set: departure and arrival ranges, check-in range, order type, and whether the channel order number is present. Guest lists such as departed guests therefore come back unfiltered or wrongly filtered. Both relation queries should honour these selectors the same way.

Today this query builds its example from the relation row with only "name" and "roomn" removed. The name and room are then matched against the order through ifnull over r and o. Any other field the screens fill, such as _where_begintime, _where_endtime, _order_type or _third_order_no, probably either ends up as a column test on r or is dropped. Nothing applies the time ranges to the order. The sibling QueryAllTUOrderRela has the same gap. I am adding two helpers next to it: Unselected, which strips those selector fields from the example, and Selected, which turns them into conditions on the row's order.

I will reuse both helpers here rather than write conditions against the joined o columns. Selected looks up the live order first and falls back to the checked-out one through t_u_history_order. The left join on o only reaches live orders, so filtering on o would miss departed stays. Sharing the helpers also keeps the two queries in agreement.

Several edge cases need care. When _where_outtime equals _where_outtime2, that single instant should cover its whole day. When _where_begintime is set, it replaces the departure range with "due before that time". The arrival check should fall back to the reservation's in_time. A test should pin down that 离店客人 in GuestInfoVM lists a stay checked out today and leaves out one checked out eight days ago.